The script wrapper classes in this file, including BlockClearingSystem, ParameterOverrideList, PanoramicBackground and the various dependency subscribe and unsubscribe methods, use opaque local names such as b_0, r_0, c_0, k_0 and t_0. Their comments already explain the allocation, cleanup and dependency-keying rules, but the variables they refer to say nothing about their purpose. That makes this easy-to-break code hard to review. I want the locals renamed to say what they hold, and the needless temporaries dropped, with behaviour left exactly as it is. The naming should match the related wrapper files being tidied in the same pass.

Every wrapper here follows one of a few shapes. The parameterless constructors allocate a fixed-size native block through Program.utBaseAllocPtr. If the pointer is non-null they pass it to an Init routine and keep whatever pointer comes back. A flag is set only after init returns, and a finally frees the block through Program.FreeScriptObj when that flag is still false. BlockClearingSystem wraps all of this in a second try. Its outer flag is set after SetScriptObj, and the outer finally calls base.Dispose(true) if the flag was never reached. The wrapping constructors store the incoming pointer, copy the field into a temporary, and call Program.CrAddReference when the temporary is non-null. The subscribe and unsubscribe methods cast scriptObj to int, hold it in a local, and test and change fDependencies with it.

None of this is wrong. The trouble is that the locals are named b_0, r_0, c_0, k_0 and t_0, while the comments explain intent in words like "set only after initialisation returns". Readers have to map each comment onto a meaningless name. This code controls whether a native block is freed or leaked on an exception path, so that mapping is where review mistakes happen.

I'll use names that state each local's role. The outer success flag becomes constructed and the inner one becomes initialised. That keeps two distinct names where two flags are nested in BlockClearingSystem, instead of reusing the constructed name from the sibling files for both. The pointer becomes scriptObj. It holds the raw allocation at first and then the init result, and scriptObj is what ends up in fScriptObj, so that name fits better than something like memory. The sibling files use memory because they keep the raw block and the created object in separate locals. The dictionary key becomes key, which matches the other files. Every comment that names r_0 or b_0 has to be updated in the same edit, or the comments will point at names that no longer exist. For the wrapping constructors I'll drop t_0 and test this.fScriptObj directly. The field was assigned on the line before, nothing runs in between, and the sibling files already read the field twice in the same way.

One edge case matters. The name scriptObj can only be used as a local in constructors that have no parameter of that name. The allocating constructors are all parameterless, so it works there. The wrapping constructors do take scriptObj, and in those the temporary is removed rather than renamed, so there is no clash. The subscribe methods also take scriptObj, which is another reason their local becomes key. I also need the null-allocation path to stay intact: a null block skips init, initialised still becomes true, and fScriptObj ends up null.

The meaning of the code must not move. The ordering comment in BlockClearingSystem says to store fScriptObj before SetScriptObj, and that order stays. The int cast on the key stays, and so do the ContainsKey guards, so repeat adds are still ignored and removal is still by address alone. No signatures or members change, so callers are unaffected. The classes in other files are being renamed in parallel, and I should check that no file still mixes the old and new names.

This is a rename, so tests should confirm behaviour is unchanged rather than test anything new. They should cover these paths: a throwing Init frees the block and the exception still propagates; a null allocation leaves GetScriptObj returning null; a BlockClearingSystem whose construction fails disposes its base; subscribing twice for the same native object keeps the first wrapper; unsubscribing with any wrapper for that object removes the entry.